Rounds 1 and 2 should be won by fighting invaders rather than by clearing every block. Round 1 should clear once 8 invaders are destroyed, even though it still has its 75 blocks and a wave. Round 2 should first require 12 invaders and then every wave destroyed. The data tests still expect block-clearing for round 1 and a single, different condition for round 2, so they need to match the new round rules.

Right now the DataTests check for round 1 expect RoundClearType[0] to be 2 (the "block" type) and RoundClearBlockCount to be 75. With the round define switching to "invader=8", the first condition becomes type 1. The count to watch is then RoundClearInvaderCount at 8. RoundCleared should stay { false, true, true }, because only the first slot is in use. Round 2 used to assert only that RoundClearType[0] was 0. Now it has two conditions, invader=12 and then wave, so I'll check both types together as { 1, 0 }. I'll also assert RoundCleared is { false, false, true }, so that a missing second condition fails the test. The itemblock assertions and the wave-map checks (one invader set, 18 invaders) are not affected and stay the same.

The play test for a ball breaking a block also hardcodes 74 as the remaining RoundClearBlockCount. Since round 1 no longer clears by blocks, I'm not sure the starting value is still 75. That probably depends on how ReadDefine and ReadBlockMap fill the count when the clear type is not block, and I still need to check that. Instead of guessing a new constant, I'll read the count before shooting and assert that it drops by exactly one. That still tests that a broken block decrements the counter, without tying the test to the round's clear rule.